The quarterly ("QD") dashboard section works out the start of the current four-month period (January, May or September) as its from-date. It does this from the system clock, not from the selected date `dt` that the rest of the block uses. When a user picks a date outside the current month or period, the from-date belongs to today's period while the branch choice and the to-date follow the picked date. The from-date should be the first day of the period that contains the selected date.

Each of the three branches picks a period by checking `dt.Month`: months 1–4, 5–8 or 9–12. Inside the branch, though, it sets `futureDate = DateTime.Now`. It then subtracts `DateTime.Now.Day - 1` days to reach the first of the current month and subtracts `dt.Month - 1`, `- 5` or `- 9` months. So the month offset comes from `dt`, but the base date is today. That mixes two dates. If `dt` falls in the current month, the result is right. Otherwise the from-date lands in the wrong month or year. Meanwhile `toDate` is built from `dt`, so the range can even be reversed.

The fix is to build the from-date from `dt` itself: `dt.AddDays(-dt.Day + 1)` gives the first of `dt`'s month, and the existing `AddMonths` offset then steps back to the period start. This removes the `futureDate` local as well. I keep the round trip through `ToShortDateString`/`Convert.ToDateTime` and the `Session["MDateFormat"]` formatting as they are, so the output format does not change. Reworking that parsing, or pulling the three nearly identical branches into one calculation, would be a wider change than this bug needs.

One thing still needs a look: the `getDashboardDatas` call right after this passes `txtFromdate1.Text` twice rather than `fromDate`/`toDate`. This fix may therefore not reach the query, and that call should be checked separately. A test should pin down the from-date for selected dates in earlier months and years. For example, a picked 15 June should give 1 May of that year, and picked dates on the first or last day of a period should give that period's own start.